The mail-sending routine in the Quartz job builds its outgoing message in a local variable named mTest. The name suggests leftover test or scratch code, yet this object is the real message: it gets subject, sender, To/Cc/Bcc recipients and body, it is serialized for SMTP, and its sender and recipients are used for the envelope. The misleading name makes the method harder to read and review. The variable should have a name that says what it is. Behaviour must stay exactly the same, and any small readability clean-up nearby is welcome.

The sending method creates a Mail_Message called mTest. It fills in Subject, MimeVersion, a generated MessageID and Date, and adds one mailbox to From built from par.EmployeeName and par.EmailAddress. It builds To from ToAddress. It builds Cc and Bcc only when CcList or BcList has entries. It sets a multipart/mixed body whose boundary comes from a GUID. Later it sets Bcc to null, writes the message to a MemoryStream with Q-encoded UTF-8 headers, and drives the SMTP session. MailFrom uses From[0].Address and the stream length. RcptTo is called for every To entry, and for every Cc entry when Cc is not null.

Nothing here is broken. The problem is the name: mTest reads like a throwaway object from a debugging session, when it is the one message the method actually sends. A reader going through the Bcc handling, which nulls Bcc just before serialization, or the RCPT loops could easily think a test message is involved. I plan to rename it to mailMessage. That is descriptive and doesn't clash with the existing ms, mixed, mail and sendPar locals. I'm avoiding just "message" because a generic word like that could collide with or be confused by the ErrMsg handling or an exception message elsewhere in the method, and mailMessage is unambiguous. Since mail already names the SMTP client, mailMessage also separates the client from the content.

The rename has to reach every use, or the method won't compile: the header setup, the To/Cc/Bcc population, the Body assignment, the Bcc reset and ToStream call, the MailFrom argument, and both recipient loops. It is a local, so nothing outside the method is affected. The part in between, which pulls images out of the rich text with ImageReg and adds parts to mixed, probably refers to mixed rather than the message, but I'll let the compiler confirm that no reference is missed.

While in the file, I'll fix one more readability issue in the task dispatch. For MailSendTask and MailSendFire, the MailSendParameter constructor gets taskAction == 3 ? true : false. The ternary adds nothing. Passing taskAction == 3 gives the same boolean and reads better. I'm deliberately leaving other odd spellings alone, such as par.AuthUuserName, because those are properties on another type and renaming them would spread the change beyond this file.

The edge cases are about keeping behaviour identical, not adding any. Cc and Bcc still stay null when their lists are empty. Bcc is still cleared before serialization, so Bcc addresses never appear in the headers. Recipients still come only from To and Cc. I have to be careful not to reorder the Bcc reset and the ToStream call, and not to touch the STARTTLS and Auth conditions that sit between serialization and MailFrom.

No existing test likely covers this, because the method talks to an SMTP server directly. A test should fix the output, not the variable name. Given fixed parameters with To, Cc and Bcc entries, the serialized message should carry the expected Subject, From, To and Cc headers and no Bcc header. The envelope should use the From address as sender and include RCPT entries only for To and Cc. For the dispatch, a taskAction of 3 should produce a MailSendParameter whose flag is true, and any other value should produce false.